On a runtime without WPF, such as Mono, playing any course fails because the player's code depends on the HTML5 lesson window, even when the lesson isn't HTML5. Non-HTML5 lessons should play normally there, with only opening an HTML5 lesson needing WPF.

Right now Play constructs FormPlayH5 directly, in two places, inside its nested branches: an inner else and an outer else, each creating a FormPlayH5 with the model and 2, calling Show, then setting Visible. Because that type is referenced in Play's own body, the JIT has to resolve FormPlayH5 when it compiles Play. FormPlayH5 probably depends on WPF, so on Mono resolving it fails before any branch is chosen, and every course breaks, not just HTML5 ones.

I'll move the construction and Show into a small private method, ShowPlayH5(CourseModel), and call it from both branches. Then the type is only loaded when that method is first JIT-compiled, which happens only on the HTML5 path. Visible = true stays at the call sites, so behavior on Windows doesn't change. The JIT might inline the helper, which would defeat the point. I should check whether it needs NoInlining. A Mono test should play a non-HTML5 course and confirm it no longer fails.